Editing a member health record whose stored sex is 0 (none chosen) leaves no sex selected in the edit view. Saving then fails because it reads the selected sex's Id. A stored 0 should select the first choice, the same as when no sex is stored.

The constructor of EditMemberHealthVm builds SexObc with Ids 1 and 2. It falls back to SexObc[0] only when memberHealth.Sex has no value or is negative. Otherwise it looks the stored value up with Find. A stored 0 means nothing was chosen, but it is neither null nor negative, so it goes to the lookup. No entry has Id 0, so SelectedSex ends up null, and SaveMemberHealth fails when it reads SelectedSex.Id.

The smallest fix is to widen the fallback condition so 0 falls back along with null and negative values, and to update the comment to say so. I could also add a null guard after the Find, but that would quietly change how positive unknown Ids behave. The comment already documents that case, and I leave it alone. The test builds the view model with Sex set to 0 and asserts that SelectedSex.Id is 1. To construct the view model under the local test host, that host probably needs an IUserService contract whose SearchHUser returns an empty list.